When more than one text editor opens before the debugger HUD services start, only the most recently opened editor's hover processor gets activated once startup finishes. Every other editor opened earlier stays inert and never hides simplify annotations on mouse hover. All processors created before startup should become active when startup runs, whichever editor they belong to.

The provider keeps a single `_mouseProcessor` field. Each call that creates a processor for a new `wpfTextView` overwrites it. When `Start()` runs, it sets `_active` and calls `Activate()` only on whatever that field holds at that moment. Processors made while `_active` was false start inactive. If several views were created in that window, all but the last are lost to the provider and never get activated. Processors created after `Start()` receive `_active` as true through their constructor, so they are fine.

I'll keep a list of processors created while inactive and add to it only when `_active` is false. `Start()` activates each one and then clears the list, so it holds no references once it no longer needs them. I considered tracking every processor ever created, but active ones need no later call, and that would keep closed views alive indefinitely. `_mouseProcessor` can stay as it is.

A test should create two or more processors before `Start()` and check that all of them are activated afterwards. It should also check that a processor created after `Start()` is never added to the pending list.